Construction placement only checks whether the foundation area is open. Once an entity with a grid modifier has been placed, nothing records that its footprint cells are unbuildable on its construction layer. A second building can therefore be ordered onto cells already taken by a standing structure. The map needs a per-layer record of unbuildable cells that follows entities as they are placed and removed. The construction check should then refuse such sites.

This processor already walks a modifier's cell list when its occupancy changes. It adjusts mBlockingModifierCounts per cell, either applying the change (OccupancyModificationMode.Direct) or reversing it. That loop is the natural place to keep a map layer of unbuildable cells in step. On Direct I add the modifier's Layer to the cell, and otherwise I remove it. The layer itself counts buildings per cell, so overlapping footprints only become buildable again once every building on them is gone.

The layer has to exist before any modifier runs. When the game map service arrives, I fetch the UnbuildableGridLayer<Sim> from the map. If there isn't one, I create it, initialize it over the map's GridRect (all cells buildable) and set it on the map. That way a layer put there by other code is reused rather than replaced. When the service goes away I clear the field, and the cell update uses a null-conditional call in case a modifier is processed without a map.

The construction check reads the same layer through the map rather than asking this processor. So IsFoundationAreaBuildable stays independent of processor state and treats a missing layer as buildable. A test should place an entity with a footprint and see a construct order onto those cells refused. It should then remove the entity and see the order accepted again. Overlapping footprints should stay blocked until both entities are removed.